Many scene builders repeat the same few lines by hand. One is the arena battle hook: create the GameObject, place it, and assign it to SceneData. The other is the tower's oobnet lever with its arm child and tag. The copies already differ in small ways. This work should collapse them into one shared definition per concept, so scenes keep their positions and tags and stay consistent as more towers and arenas are added.

Right now every scene that hosts dance battles builds its own "arenaBattleHook" object. It positions it and writes it into the SceneData found with FindObjectOfType. The only difference between scenes is the position: origin, (0,0,1), (0,0,4), (-6,0,30). Badgetown already has a BadgetownBattle helper, but its position of (14,0,6) is hardcoded. The tower rooms also repeat the lever setup: Inactive "oobnetLever", a Child "arm", an OobnetLever component with leverTag set, and Interactive. The mamoonia copy drifts slightly, because it calls GetComponent instead of keeping the reference. My plan is to generalise BadgetownBattle into ArenaBattleHook(Vector3 at) instead of adding a second near-identical helper. Its Badgetown call passes (14,0,6) directly, and the "east of the herd meadow" note moves to that call site. I also add a TowerLever(at, tower) helper. Both sit in the partial GameHost class, so every scene file can reach them.

Here in the nullwhere trail and tower room, the trail keeps (-6,0,30). The tower room keeps the origin, written as Vector3.zero, and keeps its lever at (3,0,2) with tag "nullwhere". Lines around these calls, such as BalloonBell and the doors, stay where they are. A test should build each affected scene and check three things: SceneData.arenaBattleHook points to an object at the expected position, the lever carries the right leverTag, and the lever's first child is "arm".